The round title screen no longer builds. Its setup code refers to members of the UI layout enums (resolution adjustment, text alignment, vertical alignment and client docking) by spellings that no longer match how the engine's UI enums are named. Other dialogs use several different names for what looks like the same setting. I want the round-number, player, team and network-wait labels to compile against the current enum names. They should look exactly as before at every resolution, and the code should use one consistent spelling per setting.

This constructor builds four labels: m_roundNumLabel, m_roundPlayerLabel, m_roundTeamLabel and m_waitNetLabel. Each sets its resolution adjustment for position and size, its horizontal and vertical text alignment, and a client dock. All of them use upper-case enum members: BaseResolutionAdjust.X and X_AND_Y_SEPARATELY, TextActor.Alignment.CENTER, VerticalAlignmentType.TOP and BOTTOM, and ClientDockType.MIDDLE_CENTER. The UI enums are moving to PascalCase members, so these references need to follow or the file will not compile.

The underlying problem is wider than one file. Across the dialogs I find CONVERT_TO_WINDOW_SIZE, SCALE_XY, FULL and X_AND_Y_SEPARATELY all used for what appears to be the same "scale position or size by both axes" behaviour. CENTER and MIDDLE_CENTER both appear as docks, and MID and CENTER both appear as vertical alignments. The consolidated names are ByXY, ByX, None, MiddleCenter, BottomLeft, Center, Top, Bottom and Left, and every call site has to land on exactly one of them. In this file the mapping is direct. X becomes ByX, X_AND_Y_SEPARATELY becomes ByXY, CENTER becomes Center, TOP and BOTTOM become Top and Bottom, and MIDDLE_CENTER becomes MiddleCenter.

I could add obsolete aliases on the enums so that old spellings keep compiling. That would keep exactly the ambiguity I want gone, though, with four names for one scaling mode. The other dialogs are already being moved to the single names, so the honest fix here is to rename at each call site and not layer compatibility shims on top. I am not touching anything in this file beyond the enum references. The font names, ClientPosition offsets, drop shadows, LineSpacing and the TBSGameManager.AllowRoundTitlePlayerFontScaling() checks that gate the size adjustment on the player and net-wait labels all stay as they are.

The main risk is a semantic slip, not a naming slip. m_roundNumLabel and m_waitNetLabel adjust position by X only, while the player and team labels adjust by both axes. If I mapped X to ByXY by accident, the round number would drift vertically on non-16:9 windows. I need to keep ByX for those two, and I should probably confirm in the enum definition that ByX really carries the old X behaviour. The conditional size adjustment must also stay inside its if. Without it the player label would scale its font even when the manager disallows it.

Elsewhere, every other file that still uses the old spellings has to be updated at the same time, or the build stays broken. That includes the enum definitions themselves and any serialized or data-driven layout that might name these members as strings, which I still need to check. Not every enum in the codebase follows the new convention, since ObjectSpace for example does not. So I will rename only the UI layout enums and not sweep everything to PascalCase.

To test, I first want a clean build. Then I want a visual check of the round title at the base resolution and at least one non-base aspect ratio. That check should confirm four things: the round number stays centred horizontally and sits above the player label, the team label keeps its offset below, the network-wait text appears in the same place, and font scaling for the player and wait labels still follows the AllowRoundTitlePlayerFontScaling setting in both states.